The generated protocol classes are full of redundant casts, where a value that already has the target type is cast to that type again, such as a (long) cast on a Convert.ToInt64 result. This clutters the code and draws compiler or analyzer warnings. Remove them across the project without changing behaviour.

In this file, the grid check on x and y does Convert.ToInt64(x*1000) % (long)Convert.ToInt64((decimal)0.01*1000). Convert.ToInt64 already returns a long, so the (long) cast does nothing. The same pattern recurs in the sibling classes. There, (bool) wraps BitConverter.ToBoolean or Convert.ToBoolean, (uint) wraps Convert.ToUInt32, (byte) wraps Convert.ToByte, (string) wraps Convert.ToString, and (decimal) wraps Convert.ToDecimal. I am removing only the identity casts. Casts that really convert, such as (decimal)0.01, (decimal)7.5 and (int)index, do real work and stay.

Nothing should behave differently. The modulus still compares against zero, the 7.5 exception still applies, and every setter receives the same typed value as before. Removing a cast that did not change the type cannot affect overload resolution or arithmetic. Existing tests for the grid check are probably enough, along with the XML and payload round-trips. The remaining generated files still need the same sweep.